Calling DestroyRetailerSaleItem on a retailer sale item wrapper more than once, or after it was already cleaned up, hands a stale or zero native handle back to the native library. Repeated or late destruction should do nothing harmful, and the object should count as disposed afterwards.

Right now DestroyRetailerSaleItem passes intPtrRetailerSaleItem straight to DLLProgram.DestroyRetailerSaleItem. It never checks the handle, never clears it and never touches the disposed flag. A second call therefore frees the same native pointer again. If the handle was never set, zero goes across to the native side. Because disposed stays false, any dispose or finalizer path that reads that flag probably tries to destroy the item again. I still need to look at how Dispose and the finalizer use it.

The fix is to guard on IntPtr.Zero, destroy the item, zero the field, and always set disposed to true. That makes the method idempotent without changing its signature, so callers don't change. I set disposed even when the handle is already zero, because in that case there is nothing left to release.

A test should call DestroyRetailerSaleItem twice and expect no second native call. It should also check that disposed is true and the handle is zero afterwards.